The offer pane for goods is fragile. Inserting a product whose optional fields are empty in the database (short description, group, PKWiU, SWW, web address) fails instead of leaving those parts blank. Asking for a price fails when some of the price-name slots are unset, or when the product has no value for that price. After the goods list is refilled, the previously chosen product is highlighted one row off. Typing a new symbol filter can also leave an old selection active. The pane should insert whatever data exists, treat missing prices as 0, and keep the highlight on the chosen product.

When the offer pane inserts a product, it reads one row from the goods query and casts each column straight to string before passing it to ZenlezaValue2Doc. For any column that holds NULL the value is DBNull, and the cast throws. Barcode is the only field that already checks for DBNull. Short description, group, PKWiU, SWW and URL are all optional in practice, so a product with no PKWiU is enough to stop the whole insert. I will read those five with Convert.ToString, which turns DBNull into an empty string. That is the behaviour I want, since an empty field in the document is better than an aborted insert. I leave name and unit with their direct casts. They are probably always filled, but that assumption still needs a look.

The price lookup has the same problem in two places. It walks columns 9 through 18 of tw_Parametr and casts each one to string to compare it with the requested price name. An unset slot is DBNull, so the loop throws before it reaches the matching slot. The code already tests sPName for null, so reading the value with "as string" is enough: DBNull becomes null and the existing check skips it. The scalar query for the price can return null when there is no matching row, or DBNull when the stored value is NULL. The cast to decimal fails on both. Reading the result as a nullable decimal and falling back to 0 covers both cases. It also matches the method's own final "return 0" for a price name it cannot find.

The selection bug comes from mixing index bases. selectedItem is documented as an index into the rows of twLstDataTable. When the list is refilled, the loop that looks for selectedSymbol stores the zero-based row counter i. The list control probably reports and expects selection positions starting at 1, which explains the highlight landing one row early. I will store i + 1 and change the comment to say the field is a one-based list position. The other option is to keep it zero-based and subtract 1 wherever the control reads it. That would spread the conversion over several places. Changing the one place that stores the value is simpler. Before I finish, I still need to check every other read and write of selectedItem, including the list click handler, to confirm they already treat it as one-based.

The match only runs while selectedItem is -1. If the user types a new pattern into the symbol box, the old index survives, and after the refill it points at whatever row now sits at that position. So OnTextboxContentChange for SHALL_SYMBOL resets selectedItem to -1 together with setting doNotFillList to false. The refill can then find selectedSymbol again, or leave nothing highlighted if that symbol is no longer in the filtered list.

Separately, InitXmlDesc opens the manifest resource stream and never closes it. Wrapping it in a using block costs nothing. The same pattern appears in the other smart documents, and they are getting the same fix.

Tests should cover four cases. A product with NULL short description, group, PKWiU, SWW and URL should insert without error and leave those fields empty. A price request should return 0 both when tw_Parametr has empty slots before the match and when the product has no price value. Filling the list with a known selectedSymbol should highlight that product's one-based position. Changing the symbol filter and refilling should not highlight a stale row.